When an owner saves curtain motor settings, the save runs on the UI thread. It makes two round trips to the device, one for the direction and then one for the travel time. While both are in flight the screen freezes and the loader cannot animate. An unresponsive device can make the app look hung or trigger an ANR. The save should happen without blocking the UI, as the plain curtain setting already does. The order must stay the same: direction first, and travel time only if the device accepts the direction. Error reporting and the local save on success must also keep working.

Today ModifySetting builds a CurtainMotorModel from the radio buttons and calls UAPClient.Instance.ReadModifyCurtainMotorItems directly. If that returns 1, it builds a DigitalOutputRelaySetting with CurtainTime taken from seekBar.Progress and calls ReadModifyDigitalOutputRelay. A 0 from that call shows DevicNotResponse through the activity's loader; anything else calls Update(). A failed first call shows the same error. The doc comment even says this path runs on the caller's thread, unlike CurtainSetting. EditButtonClicked shows the loader and then calls ModifySetting, so both network calls block the UI thread while the loader is up.

I'll move the whole sequence into a new Thread started from ModifySetting. The sequential logic stays inside the thread body, so direction still goes first and the time is still gated on a return of 1. I could push each call onto its own task, but that would lose the simple ordering, so one thread holding both calls is the smallest change. The model is built from the radio buttons before the thread starts, so those reads stay on the UI thread. The seek bar is a view, though, so I'll capture seekBar.Progress into a local before starting the thread rather than reading the widget from the background. The device field is read inside the thread; I'll assume it is stable for the life of the screen.

The edge cases are in what now runs off the UI thread. Both loader.ShowError calls and Update() will run on the background thread. I still need to check whether ShowError and Update touch views or marshal to the UI thread themselves. CurtainSetting is described as already sending in the background, so it probably uses the same pattern, and that is worth comparing. Also, the user can press edit again while a send is in flight and start a second thread. I'll leave that as it is, but it is worth noting. Both doc comments need rewording: the one on ModifySetting should say it sends on a background thread, and the one on EditButtonClicked should say ModifySetting starts rather than runs synchronously.

A test should check several things. The UI thread returns before the device replies. The relay call is not made when the motor call returns anything other than 1. A 0 from the relay shows DevicNotResponse and skips Update. Any non-zero relay result calls Update. CurtainTime equals the seek bar value at the moment of the click, even if the bar moves afterward.